When two PersonPublicHealthCenterManager instances exist together, the newer one overwrites the search condition, grid, filter, subquery and duration of the older one. Each manager should keep its own state, so that concurrent or successive statistics searches do not corrupt each other's results.

Right now m_SubQuery, m_Filter, m_Grid, m_Condi and aDuration are all static. The constructor takes aCondi, aGrid and aFilter. Because these fields are shared across the class, any new manager replaces the values that an earlier manager is still using. The doc comment already admits this. If one screen builds a manager for one grid and then another screen builds a second manager, the first one would query with the wrong condition and fill the wrong grid. I am making these fields per-instance. m_DataSet and m_DataTable are already instance fields. m_DataSetName stays static because it is a fixed name that every instance shares.

Next I need to check whether any static method in this class reads these fields. Those methods would stop compiling, or would have to become instance methods. I also need to check whether other code depends on the shared state, for example a later instance relying on values set by an earlier one. A test should create two managers with different conditions, grids and filters. It should then confirm that each one queries and fills only its own grid.